Season pass moves are exported by the wrong direction. A sale from the organisation's pass type to a client's pass, and the return of that pass, should come out as the client's Sell and Return respectively, with the pass category and the client attached.

Today the export picks a single stock type per detail with GetGoodStockType and treats the entry as going to the good side when d.ToType equals that type. This works when one side's stock type is exactly the chosen type. With season passes, the organisation holds an AbonementTypeStock and the client holds an Abonement. The type chosen for the pair probably does not line up with the receiving side in both directions, so a sale and its return are likely classified the same way instead of as Sell and Return.

Direction is really about who receives the goods, not which stock type the receiver holds. So I will load the organization ids once from SelectOrganizations into a set, next to the service point lookup. An entry counts as moving toward the client when there is a receiving stock and either there is no sender or the receiver SuperAccountIdTo is not an organization. A test should cover both a sale and a return of one pass between an organisation and a client. It should assert that each lands only in Sell or only in Return, with the right category and client.